The sale tests have no coverage for the till's hot keys. Right-clicking a hot key button should open its edit dialog. The edited caption and scan code should be written to the hot key file, and pressing the button in a sale should add that part. Without a test, a regression in editing or selling through hot keys would go unnoticed.

The sale tests start the till, drive its form through the Ui helper, and answer modal dialogs from the Ui.Dialogs queue. They can click buttons, but they cannot deliver a mouse button to a control. The hot key buttons behave differently on right and left press: right probably opens HotKeyEditForm and left sells the key's part. So I need a helper in Ui that invokes the control's own OnMouseDown with a MouseEventArgs carrying the chosen button, then pumps events. Ui.Click alone cannot express a right press.

The test queues a dialog handler before the right press. It fills in captionBox with "bolts", ticks scanCk, enters "BOLT10" in TextBox2, and clicks okbut. It then asserts that b1 shows "Bolts", so the caption is probably capitalised when stored. Reloading hotkeys.fil with Loadhotkeys should give hotkey0(1).finddata0 of "BOLT10", which proves the edit was persisted. Clicking m2 should relabel b1 to "41", since that is another page. Going back with m1 and left-pressing b1 should put BOLT10 into posBot0.posItem0(0). The test also checks that no messages were raised, then aborts the sale to leave the till clean.